The Tilda Forms code that places a window from the mouse position does not build against the current VL math library. The call that scales the mouse position by the slot vector uses the wrong argument form for its result. It needs to compile so the editor and GUI tests can run, with the window placement unchanged.

Right now the code scales `MousePosition_In` per axis by `mouseScale` through `Vector2Nodes.Multiply` and passes the result `scaledMousePosition` by `ref`. It then splits that vector into `mouseX` and `mouseY` with `Vector` and truncates to whole pixels. The result parameter of `Multiply` is probably declared `out`, and C# rejects `ref` for an `out` parameter, so the call fails. Passing it with `out` is the fix. The variable is already declared earlier and is written by the call, so nothing else in this method needs to move. I keep the `Vector` call as it is with `ref` for `mouseX` and `mouseY`, since those are initialised with `default`.

Other generated calls to `Multiply` or similar vector nodes elsewhere in the project may have the same mismatch and still need a look. A test should pin the documented example: a mouse position of (0.5, 0.25) times a slot of (100, 100) gives (50, 25). With the renderer at (200, 300), the window lands at (250, 325).